Several gameplay and networking scripts read shared settings from the SET_arg class that it does not define. These include the versus-mode and mine switches, the selected game type, the host's chosen level, the quit-button flag and the god-mode permission, so the project does not build. SET_arg should hold these settings, plus the player-tank and follow-camera tuning values, with sensible defaults.

SET_arg is our static settings holder, but today it ends after the table of float pairs. Meanwhile my_NET_start_service reads type_string, is_press_quit_button and host_select_level. pao_dan_shoot reads is_use_rediclous_grenade, VS_mode and is_use_mine, and God_mode_control reads json_can_god_mode. I am putting them all on SET_arg as public static fields, because every caller already uses the SET_arg.x form. A new config object would mean rewriting every call site. The exact spellings, the odd one included, have to match the callers. I am grouping them under versus/net, player tank and follow camera.

Defaults matter more than anything else here. type_string starts at "1", which the net service treats as the first mode. host_select_level is empty, the match is 15 minutes, VS_mode and is_use_mine are off, and json_can_god_mode is on. The tank gets base_HP 150 and base_life 3. The passed_stage_* values use -100, probably as an "unset" sentinel, so readers should check for it. The camera values are height 12, distance 15, look-at height 1.5 and damping 3. A test should check that the project compiles and that these defaults hold, especially that the grenade and mine paths stay off by default. I still need to check the other renamed members the callers use.